Several test classes build the same throwaway scripts folder by hand: a unique temp directory, a MechanicOnCall subfolder, a save file written into it, and then a session started on that folder. The same "phone Roxie and pick a main-menu item" steps are also copied as static helpers that take the session as an argument. This duplication makes the tests noisy and easy to get subtly wrong. I'd like a session to start from a given save file and open a main-menu item in one call, and the few redundant data cases in the theories trimmed away.

Right now PolicyLookupIsWrittenAndAnsweredForTheVehicle and RectifyRewritesTheMemoryFilesOfAnUnrectifiedSave each build a path under Path.GetTempPath() with a "moc-test-" GUID name, create the MechanicOnCall subfolder, write MechanicOnCall.SAV, and pass that directory to the ScriptSession constructor. They keep the local dir or save variable only so they can later read PolicyLookup.SAV or delete and re-check the save. VisitTests.WithSave repeats the same steps for Michael.SAV, and VisitTests.MainMenu is a static helper that other test classes call as MainMenu(s, n).

The cause is that ScriptSession has no way to start from a pre-seeded save, so each caller does it inline. I'll add a static ScriptSession.WithSaveFile(name, text, settings) that creates the folder, writes the file under MechanicOnCall/, and returns new ScriptSession(settings, dir). I'll also move MainMenu onto the session as an instance method. I could keep growing VisitTests with static helpers, but other test classes already reach into it for MainMenu, and the session is the natural owner of both operations. VisitTests.WithSave then becomes a thin wrapper that adds the Michael section header.

Once dir disappears from these two tests, they still need the paths. I'll read PolicyLookup.SAV from session.ScriptsDir and build the save path from session.SaveDir. I still need to check that ScriptSession exposes both properties, with SaveDir resolving to the MechanicOnCall subfolder and ScriptsDir to the folder itself. If either is missing, I'll add it. In the rectify test the save path is now computed inside the using block, after the session has started. That is fine, because the file is only deleted and checked there. The settings string with EnableMemoryRectify=False still goes through as the third argument. Every call site of the old static MainMenu also has to switch to s.MainMenu(n).

I'll also drop some redundant theory cases. Here that is the "10/20/30/90" true row, and "10, 20, 30, 90" still covers an accepted size. Elsewhere that means the lowest regard value of each level, the debt and fee variants, and the parked car-size case. The refactored tests should pin down the same behaviour as before: the policy read from the save answers IsInsured() for the matching vehicle, the written lookup holds the [Policies] section and the policy line, and a deleted save stays gone while rectify is disabled.